When a treasure hunt board is reused for a second game, the treasure stays on the tile from the first game. The new hint points somewhere else, so scratching where the hint points never wins. Each new game on a kept board should hide the treasure at the newly chosen position, and every tile should start covered and clickable again.

Populate picks a new selectedPosition and then calls Init. The treasure flag is given to each tile only when Init builds it, through buttonTile.Init(position == selectedPosition, ...). The old comment says as much: once the board is inited, later Populate calls choose a new position but the tiles keep their old flag. Probably Init skips building when the board already exists, which is why a kept board still holds the first game's treasure. It also leaves buttons non-interactable after they have been scratched.

I will leave the construction path as it is. After Init, Populate will walk the buttons dictionary and, for each tile, set interactable back to true and call TreasureTile.Init again with pair.Key == selectedPosition and the same colors. This works whether Init just built the tiles or reused them. Tearing the board down and rebuilding it would also work, but it is heavier and would break any references that callers keep. I also need to update the comment in Init. The test should play one game, then on the same board call Populate and StartNewRound, scratch the first tile and then the tile the hint points to, and check that the tick shows with no cross and that onGameComplete reports a win.